Each test's program AppDomain gets its own config and client endpoint, but it still writes to the same log file as the test process and every other domain. Logs get interleaved or contend for the file. Each program domain needs a log of its own.

Right now ProgramDomain loads the test's configuration file and points the client endpoint at the given address. It saves the result to a uniquely named temp config ("uei_" plus a GUID) and creates an AppDomain from it. Everything else carries over unchanged, including the LogFileName entry in appSettings. So each program domain, and the host test process too, probably log to one shared file. Separate domains holding or appending to the same file can interleave output or fight over the file handle.

The temp config path is already unique per domain, so the simplest route is to derive the log path from it with Path.ChangeExtension to ".log". That keeps the config and log side by side and needs no second GUID. I rewrite the value of the appSettings "add" element whose key is LogFileName. I use Single on purpose: a missing or duplicated key should fail loudly rather than be quietly skipped, so the test config must carry exactly one such entry. A test should check that two domains get different LogFileName values and that neither matches the host's.